The calculation objects carry state from one call to the next. Reusing a QuotientFamilial for a second person can leave the first person's band and prices behind. Reusing a PorteMonnaiesIndiv after a postpaid calculation can leave the postpaid flag set and the payable grant excess at zero for a later prepaid one. In date-validation mode, a person's band can be priced from another year's row. Prorating a flat rate for a wallet with no receipts throws. Each calculation should depend only on its own person, year and tariff, and no receipts should simply mean zero.

In PorteMonnaiesIndiv, CalculSolde creates fresh PMForfait and PMTicket objects for each call. It never touches nocheckFinanceDoneSuitePostpaiement or ExcedentBoursePayable. A postpaid run sets the flag and leaves the excess at zero, probably by stopping before the grant is worked out. A prepaid run that follows then inherits both values. The fix is to clear both fields next to where the two wallets are recreated, so that each calculation begins as it would on a new instance. I could rebuild the whole object for every person instead, but callers keep one around, and resetting inside CalculSolde is the smaller change and matches what is already done for the wallets.

calculRO_FromNJoursEncaissements casts the result of SelectValue straight to decimal. With no receipts the SUM is NULL, so the cast fails. I will switch to SelectDecimal, which reads NULL as 0, and correct the doc comment to say so. With no receipts the fraction is zero, so the prorated flat rate is zero and not an exception.

CalculAidesTotal has a similar weak spot. Its comment says an empty SUM gives DBNull and that the resulting cast lands in the catch. That catch then turns off USE_AIDES_POURCENT in the shared ParamBourses settings for every later calculation, and the parts computed so far are kept. I will make the catch rethrow, so a failure reaches the caller and no partial aid passes for the whole. The comment next to the null check will say that SelectValue returns null for an empty SUM. Whether every caller copes with an exception here still needs a look.

QuotientFamilial.loadIndividu returns early when the module is off, and that stays. Otherwise it only writes fields when the query finds a row, so a second person with no band keeps the first person's QFIndiv and amounts. I will reset QFIndiv to -1, regimeOGIL to empty, and the four amounts to 0 before building the query, the same as a new instance. In date-validation mode the join on QUOTIENT_FAMILIAL matches only on id. If band 1 exists for last year and for this year, whichever row comes first wins. I will add a condition that the row's annee equals anneecourante from parametres_generaux, and update the comment to say the band is priced by the current year's row.

Tests need to pin all of this down. In the wallet test, Marie has a grant of 30 paid beyond her debts. A prepaid run gives an excess of 30. A postpaid run gives the flag true and an excess of 0. A second prepaid run must give false and 30 again. The same test checks that prorating 200 on a wallet with no receipts returns 0. In the band test, last year's band 1 is inserted before this year's bands. Loading Marie and then Paul on one instance must give Paul the default band 10 at 4.20, not Marie's 2. Then, in date-validation mode with Marie assigned band 1, she must get this year's 1.20 and 1.00. The test adds last year's row through Linq Concat, so the file needs a System.Linq using.

I will also add a small test that fixes the wallet arithmetic. A closed forfait that was paid 100 and closed at 60 owes 60 and has a balance of 40. A ticket wallet paid 10 at 3.25 a meal has a balance of 10 and 3 meals of credit. That way the reset work cannot shift these numbers without a test noticing.